The Escher drawing record classes have meaningless names such as c_S9A. Every shape-type check, watermark check and background routine has to cast to these names, and doc comments have to cite them, which makes the code hard to follow. The shape container class should carry a descriptive name at every use, including in comments, and behaviour must not change.

_IsShapeOfType looks up shapeId in c_QWW.c_N6W and casts the entry with "as c_S9A". It returns true when the cast yields null or when c_K0W.c_GXA equals shapeType. Its summary says an entry that is not a c_S9A counts as a match. Readers cannot tell from c_S9A that this is the shape container record. The rename to ShapeContainerRecord happens across the project, alongside c_A8A, c_R9A and c_M8A getting readable names. So here I only update the cast, the local's declared type and the summary text.

Wrapping the type in an alias or adding a new subclass would leave two names in use, so a straight rename is cleaner. The null-cast path stays the same: a non-container entry still counts as a match. I need to check that no string, reflection or serialization code refers to the old class name. The build is the real test. The existing tests for shape-type and watermark detection should pass unchanged.